Two ticket metadata records count as equal when their start times share the same hour, minute and second, even if they fall on different days. A ticket from today can be mistaken for one started at that clock time yesterday. Equality should also require the same calendar date.

`TicketMetaData.Equals` compares only `Started.Hour`, `Minute` and `Second`, then the three identifying strings. The comment there says outright that 09:00:05 on one day matches 09:00:05 on another. That is the bug: the date never takes part in the comparison. Attributes, and so `ItemCapacity`, stay out of equality, and I leave that alone. The file header also describes equality as time-of-day only, so it needs updating too.

I add a check on `Started.Date` in front of the existing hour, minute and second checks. Since the constructor already cuts `Started` to whole seconds, comparing whole `DateTime` values would probably work as well. Adding the date keeps the existing field-by-field style and the smallest change. The stored hash is computed from the start time on construction. I still need to check that it doesn't depend on anything equality now ignores, so equal objects keep equal hashes. Tests should cover these cases: same time of day on different dates gives unequal; same date and second gives equal; differing attributes still give equal.